The car selection screen assumes a car upgrade can go no higher than level 3. That number is written directly into the code that shows the upgrade price, hides the upgrade buttons, and allows a purchase. If the store's upgrade cap changes, this screen will disagree with it. The screen should follow whatever maximum the store defines.

GuiCarSelection compares ticket.upgradeLevel against a literal 3 in three places. When showing an upgrade, it fills _upgradePrice only below 3. It hides the button, for example btn_engine, when the level is 3 or more or the price exceeds the player's coins. buyUpgrade calls Store.Instance.buyCarUpgrade only below 3. Store is the real owner of this rule, and it already has a MAX_UPGRADE_LEVEL constant; it probably needs a quick check that its value is what the screen expects. If the two ever differ, the screen could hide a button the store would still sell, or offer one it should refuse.

I'll replace each literal with Store.MAX_UPGRADE_LEVEL. I'm keeping the same operators, < for "can still upgrade" and >= for "maxed out", so the boundary behaves as before. I'm not adding a local copy of the limit, because that would just create a second place to keep in sync. Nothing else in this file needs to change. A test should check that at MAX_UPGRADE_LEVEL - 1 the price shows and buying works, and at MAX_UPGRADE_LEVEL the button is hidden and buyUpgrade does nothing.